The window code that builds button and checkbox brushes for pro mode and the shutter shortcut is full of casts that do nothing. Examples are `(byte)GracePeriodOre` and `(byte)MaxPackNormali` inside `Color.FromRgb` calls, and a `(RoutedEventArgs?)null` passed to `BtnScatto_Click`. The same noise appears in other UI files. It makes the colour code harder to read and gets flagged as redundant-cast clutter. The goal is to remove these casts across the UI code. Every colour and every behaviour must stay exactly as it is now.

Today the pro-mode checkbox refresh paths and the `BtnProMode` gradient build colours with `Color.FromRgb`. They pass named constants such as `GracePeriodOre` and `MaxPackNormali`, each wrapped in an explicit `(byte)` cast. The shortcut path that fires the shutter calls `BtnScatto_Click(null, (RoutedEventArgs?)null)`. None of these casts changes the value or which method is chosen. They are leftovers that make every brush line longer, and the same pattern repeats in the other window files: `CorniciRecentiMax`, `VK_ESC`, `VK_RWIN`, two `(Brush)` upcasts, and a `(Scalar?)null` in a conditional. The constant names are unclear as colour components, but renaming them is a separate concern, so I keep them.

Dropping `(byte)` is only valid if each constant converts to `byte` implicitly. That holds if the constant is declared as `byte`, or if it is a compile-time `int` constant whose value fits in 0–255. I still need to check each declaration. If any of them is a non-const field or falls outside that range, removing the cast breaks the build, and I must not widen or retype it just to make this compile. For `BtnScatto_Click(null, null)`, I need to confirm there is no overload where a bare second `null` would become ambiguous. For the `(Scalar?)null` case, I need to confirm the target type of `_ecVuotoMio` lets the conditional infer a nullable type without the cast.

Since this is purely cosmetic, I apply it consistently in every file that uses the same constants, so the pattern does not come back half-done. There is no new behaviour to test. What matters is that the build succeeds and that the rendered colours come from exactly the same byte values as before, so the pro-mode checkbox, the `BtnProMode` gradient and the other brushes look identical. A quick visual check of those toggles in both states, plus the shutter shortcut still triggering a shot, covers it.